The About dialog test looks up each control by name and reads its Text inline, with the same Find(...)[0].Text expression written three times. This duplicates the lookup that the main work area tests already do with their own helper. Remove this duplication so the About test reads more clearly.

Right now the About test calls about.Controls.Find(name, true)[0].Text for lblProgramTittle, lblProgramVersion and txtPublicInformation. MainWorkAreaTests already has a private static Label(Form, string) that does exactly this: a recursive Find by name, then the first match's Text. I could add a second copy in the About test class. A copy would drift, though, so I'll widen the existing helper from private to internal and call MainWorkAreaTests.Label from the About test.

Internal is enough because both tests live in the same test assembly. Public isn't needed. The assertions keep their meaning: the product name, the informational version, and the "许可协议" prefix. If a control is missing, the test still fails on the [0] index, the same as before. The hypLinks lookup stays as it is because it casts to LinkLabel and checks Links.Count rather than reading Text.